When a picture upload is triggered while the user settings or personal info subview is open inside the application, the uploaded picture is not attributed to that subview's view. Uploads from that subview should resolve to the view holding the picture control, as they already do in UploadControlPicture.

The code works out the uploader view from a chain of cases. When the current presentation object is a wizard, it takes wiz.CurrentView. Otherwise it falls back to the sender's view when ev.Sender is an AlfaControl. An AlfaPresentationApp hosting the settings or personal info subview matches neither case the way it should. So the upload is probably tied to the control's own view or to nothing, when it belongs to the subview's active view. UploadControlPicture already handles this: it looks for exactly one open subview whose name matches UserSettingsSubview.SubviewName or UserPersonalInfoSubview.SubviewName.

I'll reuse that same rule here rather than invent a looser one, such as taking any subview, so the two upload paths agree. I'll place the new branch after the wizard case and before the AlfaControl fallback, so wizards behave as before. I'll guard against SubViews being null and GetAllViews returning null. When there are zero or several subviews, or the name doesn't match, uploader stays unset in this branch. The else-if means the AlfaControl fallback is also skipped in that case, so I should check whether that is acceptable. Tests should cover one matching subview resolving to its ActiveView, a non-matching subview, and several subviews.